The class that reads and writes the fixed-length header opening a BRANOTOR file or measurement is named `z`, and its compatibility accessor is named `aaq`. Neither name says what it does. Even the file's own doc comment has to refer to "one header (z)". Anyone reading the file open path or the measurement access code has to look up the class to understand it. The header type and its compatibility getter should get descriptive names, with behaviour left exactly as it is.

Today the file class holds its header in the field `uq` typed as `z`. `Create` builds it at position 0 with the chosen compat and writes it. `Open` builds it at position 0 with `BRANOTOR_FILE_COMPAT_UNK`, reads it through `cj()`, and takes the file compat from `aaq()`, which decides whether an MMH is loaded. The measurement access code builds the same type at the offset taken from `uw.dk(mesNdx)` or at `newpos`. It then checks `aaq()` against `BRANOTOR_FILE_COMPAT_RP_V1` and throws `InvalidDataException` otherwise. The class itself is fixed-width, `4 + VersionWidth` bytes. I am renaming the type to `BRANOTOR_Header`, matching the existing `BRANOTOR_FLS`/`BRANOTOR_MMH` pattern, and `aaq` to `GetCompat`.

This is a pure rename, so constructor arguments, the `cj()` and `Write()` calls and the compat logic stay untouched. I am deliberately leaving the other unclear names, such as `uq`, `cj`, `dk` and `ks`, for separate passes so the change stays easy to review. The class is `internal sealed`, so its references are limited to this assembly. Every use has to be updated together: the field and both constructions in this file, the doc comment, and the header field, constructions and compat checks in the measurement access class. The rest of the project still needs a search for remaining `z` or `aaq` references, for example other section constructors that take the header. No behaviour should change, so existing open/create and measurement round-trip tests passing unchanged is the check I want.